The migration tests start with ordinal codes such as M1_ through M5_. These codes mean nothing to someone reading a test runner's output, and they encode an ordering the tests don't rely on. The same scheme (S1_ to S9_) appears in the lookup and production-run service tests. Each test name should describe only the behaviour it checks, without the codes.

Each migration test method is named with an M-number and then a description, for example M1_new_database_gets_every_migration_in_order and M4_coops_move_to_the_virtual_egg_grader_location_of_their_farm. xUnit runs [Fact] methods in no guaranteed order, so the numbers only add noise. They probably refer to a checklist that doesn't exist in the code. The S-prefixed tests elsewhere cause a worse problem. S3_S4_batches_and_unfinished_runs carries two codes, and three separate tests all share S8_. Someone reading those names would assume a one-to-one mapping that isn't there.

The fix is to remove the prefix and capitalise the first word of what remains, so names like New_database_gets_every_migration_in_order keep the snake-case sentence style. Bodies stay the same, including calls such as Migrate("BackfillDocumentStatusChanges"), which use migration names and not test names. I could renumber the tests or add ordering attributes, but nothing depends on order, so plain descriptions work better. The lookup and production-run test classes need the same treatment in the same change so the convention stays consistent. I still need to check for any traits, filters, or CI scripts that select tests by the old prefixed names. No new test is needed. The existing facts should pass unchanged under their new names.